Several scripts check the current mode by casting `StatusControl.Status`, either to `ActionStatus` or with both sides cast to int. This is noisy and lets a comparison against the wrong type compile without complaint. The checks should compare the mode directly against `StatusControl.ActionStatus` values, and behaviour must stay exactly the same.

In `CameraRotate`, both `Update` and `LateUpdate` return early unless the status is `ActionStatus.ROMA`. Each check first casts `Status` explicitly to `StatusControl.ActionStatus`. `FingerControl` and `InsideCar` do the same kind of check against `ActionStatus.NONE`, but they cast both operands to int. An int-to-int comparison compiles even if someone compares against a value from an unrelated enum, so a mistake there would not be caught. I want every check to compare `Status` against the `ActionStatus` member directly, so the compiler enforces the type.

This only compiles cleanly if `Status` is declared as `StatusControl.ActionStatus`. I need to check that declaration, and probably also look at any code that writes to `Status` as an int. The rules stay the same: roam-only for the camera, and NONE-only for finger and interior rotation. The drag accumulation described in the comments is untouched. The per-frame `GameObject.Find` lookup is a separate concern, and I'm not touching it here. A test should confirm that the camera responds only in ROMA, and that finger and inside-car rotation apply only in NONE.